The field that counts consecutive eliminations in the main game logic is named `_evenEliminateTimes`. "Even" is a misleading literal translation of the Chinese comment 连续 (consecutive). To an English reader it suggests parity, not a streak. The field drives the combo popup: it picks the praise sprite and the number shown in the LianJi label. The field should be renamed so its purpose as a combo streak counter is obvious. Gameplay behaviour must not change.

Right now a private int `_evenEliminateTimes` holds the current elimination streak. It is set back to 0 when the game ends. In the elimination handler, if more than `_eliminateInterval` seconds have passed since `_lastEliminateTime`, it is set to 1. Otherwise it is incremented and used in a switch to pick a sprite (case 2 gives `Image_GuanQia_Good`, and so on). Inside the popup's load callback it is also written into the LianJi text, and when the value is under 10 the label is placed at (-60, 19). The only problem is the name. "Even" reads like "even number" and hides the fact that this is a combo counter, as the 连续消除次数 comment says.

I'll rename it to `_comboEliminateTimes`. "Combo" matches the game's own idea of chained eliminations (连击, the LianJi node). I'm keeping the "EliminateTimes" suffix so it stays next to `_eliminateInterval` and `_lastEliminateTime`. The field is private, so the change stays inside this class: the declaration, the reset in the game-over path, the 1/++ branch, the switch, and the two uses in the lambda. The lambda captures the field through `this`, not a local copy. That means the rename has no effect on what value the label shows when the async load finishes.

Nothing behavioural moves, so the thing to check is that the class still compiles with no leftover reference to the old name. A quick check should also confirm that reflection or serialization doesn't use the string "_evenEliminateTimes"; that is probably not the case for a private non-serialized field. A manual test of rapid eliminations should still show the praise popup at a streak of 2 and up, with the correct count.